When the text before the cursor in a WPF RichTextBox is wider than the box, the leading words are not trimmed enough. Single-line text stops after one word is dropped, and text with line breaks but no spaces can hang. The popup should always position correctly.

The loop in the RichTextBox WPF adapter runs while formattedText.Width exceeds RTB.ActualWidth and drops the leading word of textClone on each pass. Its exit check breaks when textClone is empty or has no Environment.NewLine, and the width is still too large. Because the loop condition already holds, that width check adds nothing. So for ordinary single-line text the loop always stops after dropping one word, even if the rest is still too wide. The opposite case is worse. If textClone contains a newline but no space, IndexOf(' ') returns -1 and Substring(0) keeps the whole string. Nothing changes, the break never fires, and the loop probably spins forever unless formattedText is rebuilt from identical text later in the loop, which I still need to check.

I want the loop to stop only when it cannot make progress. First I will check for a space and break if there is none, before calling Substring. After dropping the word, I will break only if textClone is empty. That removes the newline condition and lets the width test decide when to stop. Tests should cover three cases: a long single line with many words is trimmed until it fits, text with no spaces exits at once, and multi-line text without spaces ends.